When pnputil cannot be started, or does not exit in time, removing or installing a driver should report failure. Today the catch path logs the error and then goes on to read the process's exit code, so the result is unreliable. Removing the Killer block driver must report failure in that case.

In RemoveDriver and InstallDriver, the catch block only logs "Error occured while…" and then falls through to log and compare p.ExitCode. If the process never started, reading ExitCode probably throws rather than yielding false. If pnputil is still running after the wait, ExitCode is not available either. The doc comments promise a result from the exit code alone, but that only holds for a process that actually exited. I return false directly from the catch. I also check p.HasExited before touching ExitCode. That is simpler than wrapping the ExitCode read in another try. Both methods get the same treatment, and the comments should say false covers "did not start" and "did not exit in time".

The test should pin this down through the public path. It registers a block driver and moves pnputil.exe out of Sysnative so the start fails. It then asserts that BlockDriverManager.removeBlockDriver() returns false instead of throwing or claiming success. It restores the file in a finally block so later tests still find it.